In the report's study-section figure (検討断面図), when earth pressure is not considered, the drawing is sized too narrow, so a wide, low wall (for example H1 = 1, B1 = 6) runs off the right edge. The report figure should always hold the whole wall.

The size method returns early in an earlier branch that, according to the comment on the next check, tests the same flag. So the next branch, which asks for `_isForReport && ConsidersEarthPressure`, can never run. That branch is the only one that uses `tool.GetRightSideX()`. As a result, a report figure without earth pressure falls through to the on-screen rule: 1.5 times `GetLeftSideX(0)` by the block height. That rule ignores how far the wall reaches to the right, so a wide, low block is clipped.

The dead branch was clearly meant for the other case, so I invert it to `!ConsidersEarthPressure`. Reports without earth pressure then fit to the right side and height, and the 1.5× rule stays for on-screen drawing only. I am not making the fallback smarter, because the screen sizing may be tuned for the editor view. I also rewrite both comments to say which case each branch covers. A test should render 検討断面図 with earth pressure off and H1 = 1, B1 = 6, then check that the wall's pixels stop before the last column.